The answer mark and the search card still use the old status names for their symbols. These names describe particular situations (hint to continue, searching with a needle, found, blocked, internet, licence, retry) instead of the state they show. Other views now speak of states like working, attention, paused, checked and reconnecting. Bring the mark's icons and its spinning animation in line with those state names, so that every state still shows the same icon, tint and motion as before.

Today AnswerMarkView picks its icon by switching on AnswerSymbol. HintContinue gets the green Hint icon, Failed gets Dismiss16, SearchingNeedle gets the card icon in orange with SearchingThing as fallback, and SearchingFound gets it muted with Found as fallback. Turn() only spins the icon when the shown symbol is HintContinue. The enums are being renamed to state names. AnswerSymbol gains Working, Attention and Paused. TaskSymbol gains Alert, Checked, Limit, SignIn and Reconnecting, and keeps Paused. SearchCard.IconOf has already moved to those names, and MarkLook.Of now takes moves: rather than working:. So this file has to follow the rename or it stops building.

I map each case one for one and keep the icons and tints. Working is the green Hint and is the one that turns. Attention is orange and falls back to TaskSymbol.Alert, which IconOf maps to Warning. Paused is muted and falls back to TaskSymbol.Paused, which gives PauseCircle. That fallback is probably a deliberate change in the icon shown when mark.Row is null, so I should confirm it. The default case stays the muted Check. I also need to check that nothing else still switches on the old names. A test should check the icon and tint for each symbol, both with and without a Row. It should also check that only Working starts the turn animation.